The alliance UI tests are flaky. Once the "Other" details panel opens, or the view returns to the alliance home screen after joining, the test reads the leader name or the title straight away. If that text fills in a frame or two after the panel appears, the assertion fails. The tests should wait until the expected text ("AllianceGamma", "Outpost") actually appears, within the existing frame budget, so they stop failing on timing alone.

Right now each of these steps waits with game.FramesUntil until a panel is open: Open(Other), or Open(Home) together with !Open(Create). It then reads the tree once with Assert.Contains. Being open does not mean the content is filled in. The leader name under Other + "/Right/Info/LeaderName" and the title under Home + "/Main/Title" are probably set after the panel object exists, for example when data arrives. A single check right after the open condition can therefore see the empty or placeholder text. I'll move the content check into the FramesUntil predicate and keep the 100-frame limit. The failure message stays game.Tree("UICamera") so a failure still prints the whole UI.

For Other, the predicate becomes "LeaderName contains \"AllianceGamma\"". That text can't show up unless the panel is there, so a separate Open check adds nothing. For Home I keep !Open(Create) and add the Title check in its place. I drop Open(Home) because the title only appears under Home anyway. The close step after that already polls with !Open(Other) and 60 frames, so it stays as it is. The war tests have the same problem with panels that are still closing, and they switch from DoesNotContain to polling in the same way. The tests should still check the exact texts "AllianceGamma" and "Outpost", and the GuildName and member assertions that follow stay unchanged.